When the progress page's view model is replaced, the view keeps listening to the old view model's component groups, prerequisites and post-install tasks. Listeners pile up, stale items keep reporting progress, and old view models can't be freed. Replacing the view model should detach the old listeners right away.

In the dependency-property changed handler, the old ProgressPageViewModel does not get unhooked. Instead, a new handler is attached to its InstallActionStarted event, and only that handler removes ProgressChanged from the items in ComponentGroups, Prerequisites and PostInstallTasks. So the listeners stay until the old view model raises InstallActionStarted, which may be never. Attaching that lambda also makes the old view model hold one more delegate. Deferring the cleanup leaks the very thing the comment says it prevents.

The fix is to run the three unsubscriptions straight away when the old value is not null. Deferring brings no benefit, because removing a handler that was never added is harmless. A test should swap the view model and then check two things: property changes on the old items no longer reach ProgressChanged, and the new view model's items still do. That new-value path probably needs a look too.